StorageProviderKnownFolderEntry, like several other Windows.Storage.Provider runtime classes, cannot be created from C#. It only has an internal constructor that wraps an existing native object. Storage provider apps need to build these objects themselves and fill them in, for example for known-folder sync reporting. They need a public parameterless constructor.

Right now the class exposes only the internal constructor that takes a WindowsRuntimeObjectReference. So an instance exists only when the runtime hands one back. The metadata marks the type as default-activatable, but the projection never emits a public default constructor for it. The same gap shows up in StorageProviderKnownFolderSyncInfo, StorageProviderMoreInfoUI, StorageProviderItemProperty, StorageProviderItemPropertyDefinition, the two content-URI/path result types, and StorageProviderSyncRootInfo. All of these need the same fix.

I'm adding a public parameterless constructor. It chains to the base activation constructor using WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference _objRef_Windows_Storage_Provider_StorageProviderKnownFolderEntry, the IStorageProviderKnownFolderEntry GUID, and Agile marshaling. That matches how other sealed, activatable classes are probably built. I'm keeping the internal wrapping constructor for marshaling.

The factory reference field still needs checking: it has to exist and resolve correctly. StorageProviderSyncRootInfo also needs its lazy Get_objRef helpers for the IStorageProviderSyncRootInfo2 and IStorageProviderSyncRootInfo3 references. A test should construct each type with new(), then set and read back a property through its default interface.